The bear image skeleton code is hard to read. It is full of redundant casts, such as casting a `Rect` to `Rect` or a `GetComponent<RectTransform>()` result to `RectTransform`. It also uses meaningless locals like `flag` and `component` in the mirror-sprite helpers. Anyone maintaining the sizing and mirroring logic has to decode this noise before they can follow what the code does. I want this cleaned up so the intent is obvious at a glance, with no change to how skins are sized, shown, mirrored or positioned.

Right now `SetSkin` reads the container size through `((Rect) ...rect).size`, and `SetSize` does the same with the sprite rect before writing `sizeDelta`. In both places `rect` is already a `Rect`, so that cast does nothing. `GetComponent<RectTransform>()` already returns a `RectTransform`, so wrapping it in another `(RectTransform)` cast adds nothing either. `SetMirrorSprite` and `SetInPlaceMirrorSprite` each compute a bool meaning "no native sprite, so use the mirrored one and flip it", and they call it `flag`. `SetMirrorSprite` also holds the rect transform in a local called `component`, which hides what it is.

The need is readability, not behaviour. I'll drop the redundant casts and rename `flag` to `isMirrored` and `component` to `rectTransform`. That makes the ternaries read plainly: the sprite choice, the `-1` x scale and the rightward shift by the rect width all follow from whether the sprite is mirrored. I'll keep the `(Component)` and `(Transform)` upcasts and the `(Object)` casts on the null comparisons. The `(Object)` casts matter, because they select how the null comparison is performed. The upcasts are harmless, and stripping every cast would mean checking each one, which is a bigger edit than I want here. A rename alone would leave the double casts in place, and those are the worst of the clutter.

Order matters in `SetMirrorSprite`. The existing comment says sizing must happen before the shift, because the anchored offset reads the width that `SetSize` has just set. I keep that sequence exactly and only change names and drop redundant casts inside it. The scale computation in `SetSkin`, half the container width over the narrower of the two left tiles, stays as it is, as do the ear activation lines. Since `Rect.size` and `rect.width` are value reads, removing the identity casts cannot change any result.

No callers outside these private helpers should be affected, since the signatures stay the same, though I'll give the rest of the class a quick look for other uses of the old local names. A test, if one exists, should pin down that for a null native sprite the target shows the mirrored sprite, has localScale (-1, 1, 1), and has an anchoredPosition equal to its width to the right after sizing. For a non-null native sprite it should have unit scale and zero offset. Sized children should get `sizeDelta` equal to sprite size times scale.